The Five Joker room history test fails whenever the room page is laid out in portrait. It assumes the landscape row container holds the rooms. It should find and open room 1's history in whichever layout is on screen, so the test is reliable across orientations.

Right now the test waits for DyUIRoot/FiveJokerRoomPage/mItemCatch/1/mHistoryButton to exist and then taps it. That path only covers the landscape row container. In portrait the rooms probably live under mItemCatchS. The landscape object may still exist there without being the visible one, so merely checking that a button exists is not enough to pick the right row. It is also not enough to know that the row really is room 1.

I plan to try both containers, mItemCatch and mItemCatchS, each with child "1". I keep the first one whose mNoText Text component reads "1", store that row path, and tap its mHistoryButton. Checking the number text ties the choice to room 1 instead of just to child index 1. The ?. guards the case where a container lacks that child. The rest of the test still expects a "Room1 History" screen with FUL as the first left button. The check must keep polling inside RunUntil so that rows populated late are still found within the 5-second limit.